The registration code doesn't compile because it still imports the `Evvezo.ContentDelivery.Misc` namespaces (including `Windows7`), which no longer resolve now that those helpers live under `Misc`. It also carries unused imports. It should build again against the consolidated `Misc` namespace, and the error toast and logging should behave as before.

The file imports `Evvezo.ContentDelivery.Misc` and `Evvezo.ContentDelivery.Misc.Windows7`. In the catch block it calls `ToastHelper.DisplayTextToastWithHeaderAndBody` and `LoggerFactory.Logger.LogError` through fully qualified `Evvezo.ContentDelivery.Misc` names. Elsewhere in the solution these helpers are now being referenced as `Misc` and `Misc.Windows7`, so I switch the usings and shorten the qualified calls to `Misc.ToastHelper` and `Misc.LoggerFactory`. I also drop `Newtonsoft.Json` and `System.Net.NetworkInformation`, which this file probably no longer needs; I'll confirm with a build.

I keep the explicit `Misc.` prefix instead of a bare name. That avoids any ambiguity if another `ToastHelper` or `LoggerFactory` is in scope. One thing to check is whether `Misc.` resolves relative to the enclosing `Evvezo.ContentDelivery` namespace instead of the root. If it does, it could bind to a leftover `Evvezo.ContentDelivery.Misc` and fail, and I'd need `global::Misc`. A test should confirm that a failure in the try block still shows the `ErrorTitle_Huston` / `ErrorMessage_SomethingIsUp` toast and logs `e.Message`.